The tray icon menu shows the wrong entries during a recording. While a recording is running, there is no way to pause or control it from the tray. After it is finished, the recording controls still appear. The controls should show while a recording runs or is paused, and the normal menu at all other times.

BuildNotifyIconMenu checks mRecorderController.State. When the state is RecordingDone or RecordingPaused, it adds RecordStartCommand, RecordPauseCommand and the other recording commands, then returns early. That pairing is wrong. A finished recording has nothing left to start or pause, yet it hides the normal entries. An active recording falls through to the normal menu and offers no pause. The states that matter are the running one and the paused one, so I am testing RecorderControllerState.Recording and RecorderControllerState.Paused and updating the summary comment to match. The recorder controller now also has a member called RecordingDone, the stored completion handler. I still need to confirm that the enum members are Recording and Paused, so that nothing here picks up a stale or clashing name.

The null-controller path and every other state keep falling through to the normal menu. A test should build the menu for each controller state and check two things. The recording commands appear, with none of the normal entries, only for Recording and Paused. The normal entries appear for a null controller and for every other state.